Several UI manager scripts hold local variables with placeholder names such as temp, temp_type, temp2, num, num2 and a. In the manual panel manager, the spectrum sample array, the current boss id and the descent effect's RectTransform are all stored in locals named temp or temp_type. This forces anyone reading the code to trace each value back to where it came from. Rename these locals to say what they hold, so the spectrum, boss portrait and descent animation code reads plainly. Behaviour, layout and timing must not change at all.

The panel manager now reuses one meaningless name, temp, for two unrelated things and a similar one, temp_type, for a third. In update_spectrum, temp is the 64-bin array returned by m_audio.GetSpectrumData. The loop samples bins 12 + i * 9 for i from 0 to 5, multiplies each by 30 and writes the result into spectrum_list[i].fillAmount. In the boss branch, temp_type is really Define.current_boss[0].fightUnitAttribute.id. It is compared strictly against Define.boss_start to pick between the boss's own portrait and the shared elite one. In the descent animation, temp is the RectTransform of descent_effect. That rect is sized to 960 by 792, moved, then tweened down to 160 by 132 toward slot power_index.

The problem is only readability. "temp" hides whether a value is an array, an id or a transform, and temp_type suggests a type when the value is an id. I plan to rename them to spectrum, boss_id and descent_rect. Each name says what the value holds at its point of use, and I leave types and expressions untouched. I could have inlined Define.current_boss[0].fightUnitAttribute.id where it is compared, since the same expression already appears in the getIconSpriteByIndext call. That would be a structural edit, though, and this pass should stay a pure rename. The strict > against boss_start, the arithmetic and the tween targets all stay exactly as they are, including the existing comment that notes the mismatch with the >= check in reset_panel_layout.

The edge cases are about scope. Each renamed local lives inside a single method, so it cannot collide with a local in another method. I still need to check that no field or other local in those methods is already called spectrum, boss_id or descent_rect, or a rename could shadow it or fail to compile. The OnComplete lambda in the descent code only uses descent_effect, not the rect, so the closure does not change. The same renaming is being applied in the other UI managers: mail attachment parsing, hero upgrade callbacks and the option menu. Each of those needs the same check for shadowing.

A test would not catch much here, since behaviour is meant to stay identical. The useful check is that the project compiles. Beyond that, the spectrum bars should fill from the same bins, boss id values on each side of boss_start should still choose the same portrait, and the descent tween should still end at power_index * 164 - 104, -134.